Two test fixtures, the seal operation tests and the Windows seal tests, each build their own copy of the sample CA's CRL. Each also runs its own loopback HTTP listener where the product looks for that CRL. The code is nearly identical in both, so any fix to CRL generation, the C:/tmp workaround or the listener has to be made twice. The two copies can drift apart. The Windows tests even read the CA key and certificate from a different folder. I want one shared place in the test project that serves the sample CA's CRL, and both fixtures should use it.

Today the Windows test fixture's constructor does several jobs. It creates C:/tmp, which Mono's MONO_IOMAP maps under the current folder. It deletes any stale bjca_sm2.crl and builds an empty X509 v2 CRL, taking the issuer DN from ca.pem and signing with ca.key under the keys folder next to the startup path. The signature is SM3 with SM2. It then starts an HttpListener on 127.0.0.1:18080 with a background loop that writes those bytes to every request. The seal operation fixture carries almost the same listener loop, plus static Ca, CaSigner and Crl(BigInteger) helpers that read from the native sample-ca folder. It also has a mutable crl field, so revocation tests can swap in a CRL that lists a serial.

I will move all of that into one disposable class in the Security.Tests.SESeal namespace. It will hold the CA certificate, the signer, the Crl(revoked) builder, and a public Served byte array that starts as the empty CRL. The listener loop reads Served on each request, so the revocation tests keep working by assigning to it. Construction creates C:/tmp and starts the listener, and Dispose closes it. Closing makes GetContext throw, and the loop swallows that and exits, just as it does now. Both fixtures will load the CA from the native sample-ca folder, resolved relative to the test assembly. The Windows fixture's keys/ca copy is probably the same CA, but that needs a check.

In the Windows fixture I reference the class by its full name, since the fixture lives in Security.Tests.SESealWindows. I also drop the now-unused System.Net, Task and BouncyCastle usings. The File.Delete of the cached CRL stays, and it must run after the server is constructed, because C:/tmp has to exist first. The seal operation fixture loses its helpers and any references to Ca or Crl must point at the shared class. Both fixtures still bind port 18080, so whether they can run in parallel still needs a look.

To check the change, the Windows signing tests should still pass the seal checks against the empty CRL. In the seal operation tests, a revoked serial set through Served should still be reported as revoked.